When an enemy dies, the player's light-absorb particles should burst from the death point. Right now they appear in the wrong place once the player object is rotated or scaled. The component also keeps reacting to enemy deaths after it is destroyed, for example after a scene reload.

Today `Start` subscribes `OnEnemyDeath` to the static `ColliderHealth.OnAnyEnemyDeath`, and nothing ever unsubscribes it. A static event outlives the component. After a scene reload or a destroy, the stale handler still runs and reaches a destroyed `particleSystem`. The fix is to remove the handler in `OnDestroy`. That pairs with the subscribe in `Start` and covers destroy and scene unload alike.

The second bug is in placement. The shape position is local, but the code sets it to `e.deathPosition - transform.position`. That is a world-space offset, so it is only right when the object has no rotation and unit scale. `transform.InverseTransformPoint` gives the true local point, so I'll use that. A test should rotate the player and check that the burst lands at the death point. A test should also reload, or destroy the component, and confirm a later enemy death throws nothing. The same leak pattern shows up in the stun-launch grounded subscription, which gets removed in `EndStun` instead.